The generated IL2CPP wrapper classes no longer build against the current interop layer. In FieldPlayerKeyGroundBirdController, and in the other wrappers such as PersistanceParameterRangeFunction, DebugPartsBase, RandomAbilityFunction and RecoveryConditionMultiFunction, every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot in a way the interop declaration no longer accepts. This blocks the whole assembly from compiling.

The wrappers should compile again and behave exactly as before. Virtual dispatch, argument passing, unboxing of results and rethrowing of native exceptions must stay the same. Only the way the exception slot is passed should differ.

Every wrapper method in this class follows the same pattern. It declares an IntPtr exc set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native this pointer, an argument array or null, and exc passed by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. Virtual members such as get_InputFormat, Init, Destroy and LateUpdateObserveInput first resolve the method through il2cpp_object_get_virtual_method on the live object. The private UpdateRotateAccelerator and SelectAnimKey, and the constructor, call their method pointer directly.

The problem is the modifier on that last argument. As far as I can tell, the interop declaration of il2cpp_runtime_invoke now takes the exception pointer as an out parameter. C# will not let a ref argument bind to an out parameter, so each of these call sites is a compile error. I still need to confirm the exact declaration before I touch anything. The sibling wrappers I know of need the identical fix, and some of them name the local intPtr or intPtr2 instead of exc. That tells me the failure reaches well beyond this one file.

I will change each call site from ref to out. I could instead put the parameter back to ref in the binding, but out describes the contract correctly: the native runtime writes the exception slot and never reads it. Changing the binding back would also mean reverting a shared declaration that other code may now rely on. Adding a ref-taking overload or a helper would put a second entry point beside the real one for no gain. Editing only the argument keeps every wrapper's logic exactly as it is.

Some edge cases need checking. The existing IntPtr.Zero or default initialisers become redundant once the argument is out, but I will leave them alone. They are harmless, and keeping them keeps each edit to a single token. An out IntPtr is blittable, so the marshaller should pass a pointer straight to the native slot, just as ref did. Whatever the runtime writes, a null on success or an exception object on failure, should still reach RaiseExceptionIfNecessary unchanged. Returned pointers are ignored in the void methods, and that stays as it is. The get_InputFormat getter still unboxes its boxed result, which would fail on a null result. I am not altering that behaviour here.

Every other wrapper file that calls il2cpp_runtime_invoke with ref needs the same edit. That includes the ones listed above and any others in the assembly that still pass the exception slot by ref. A project-wide search for that call pattern should find them all. The assembly should then compile cleanly with no ref left on that argument.

A test should first pin down that the assembly builds. Beyond that, I want three behaviour checks. A virtual wrapper must still dispatch to a subclass override. A native exception raised inside an invoked method must still surface as a managed exception from RaiseExceptionIfNecessary. A successful call must not throw, which shows the slot is left null on success. One value-returning case, such as get_InputFormat or IsRecoveryConditionFunction, should check that the unboxed result still comes back correctly.